The scale panel tests only reset ThreadMarshaller's remembered UI thread when they finish, and they do it with reflection written inline. When they run after other window tests on a different thread, Windows Forms posting and ThreadMarshaller can still point at a stale thread. Each test should start from its own thread's context, as the other window tests already do.

Right now the ScalePanelTests constructor only applies settings. Its Dispose clears ThreadMarshaller's private s_uiContext and s_uiThreadId through a reflection loop. Nothing at startup takes Mono's WindowsFormsSynchronizationContext for the test's thread. That context posts through one invoke_control, which is created on whichever thread touched Windows Forms first. So a panel test that runs on a new thread can have its posts land on a dead thread, or inherit a UI thread that ThreadMarshaller remembered from an earlier test. The Window helper in the other test file already handles this with private TakeWindowsFormsContext and ForgetUiThread methods.

Rather than copy them, I'm moving both into TestSite as internal static helpers so the two fixtures share one implementation. The constructor will take the context and then forget any old UI thread. Dispose will keep only the forget step. Window's calls switch to the TestSite versions. The BindingFlags usage in ScalePanelTests probably no longer needs its Reflection import, which is worth a look. A test should run a scale panel test after a Window-based test on another thread and check that UI events still reach the form.